The nurse staff type can't report how many nurses are on staff, while the principal and vice principal types can. The new clinic and health features need the current nurse count, so the nurse type should expose it the way those roles already do.

Today most staff types, NURSE among them, are built with only a name. PRINCIPAL and VICE_PRINCIPAL are built with a second argument, a count query from GameQueries: GET_PRINCIPAL_COUNT and GET_VICE_PRINCIPAL_COUNT. NURSE has nothing like that, so any code asking how many nurses are employed has no query to go through. The clinic and sickness work adds several health queries to GameQueries, and GET_NURSE_COUNT, a Query<object, int>, is one of them. So I'll pass it to the NURSE constructor, following the principal pattern, and leave the other types alone.

Passing a query only helps if something answers it. Some system probably has to register a handler for GET_NURSE_COUNT, as is presumably done for the principal counts, and I still need to check where that lives. A test should hire nurses and assert that the query returns the right number, zero included.